Call sites all over the project reach singletons through the verbose generic form SingletonMonobehaviour<MusicPlayer>.Instance or SingletonMonobehaviour<CameraControl>.Instance. This is noisy and uneven next to SoundEffectPlayer.Instance. Every singleton should be reached as TypeName.Instance, with behaviour unchanged.

In the one-player button coroutine I reach the music player and camera through SingletonMonobehaviour<T>.Instance. MusicPlayer is null-checked before FadeOut, but CameraControl is not null-checked before FlashOnce(1f). Classes like CFLogic derive from SingletonMonobehaviour<CFLogic>. So Instance is probably a static member on the generic base, and CameraControl.Instance and MusicPlayer.Instance should resolve to the same static through inheritance. That makes the rewrite purely syntactic. Before relying on that, I still need to confirm that MusicPlayer and CameraControl actually derive from the base and that neither declares its own Instance that would shadow it.

I keep the existing null check around MusicPlayer and add none for CameraControl, so runtime behaviour stays the same. The same mechanical rewrite has to go through every caller, including the result screen, the title touch handler, CFLogic with ScoreManager, CFBubbleManager and CFAIManager, and the remaining buttons. A compile plus a quick play-through of the one-player start is enough to check it: fade-out, flash, and then the match begins.